The RF shield wall form looks complete but does not work. The poll timer, the shield-mode radio button and most buttons and text boxes do nothing when used. The clearance step never produces cutouts because the way it reads polygon points from user-layer graphics and mask shapes does not give point arrays. Its final cutouts also always target a user layer hard-coded as "ARX_RF_WALLS" (and "_2"), not the output layer the tool is set to use. The form's controls should respond, and clearance cutouts should be cut into the configured output layer on both sides.

Right now the clearance routine collects user-layer graphics from the two combo-box layers for each side. Inside a transaction it cuts those shapes out of conductive areas, fab-layer graphics and placement obstructs, and it adds them to mask1 or mask2. After the transaction it cuts every mask shape out of every graphic on a literal "ARX_RF_WALLS" layer, or "ARX_RF_WALLS_2" for the second side. Each point fetch calls `.Item(EPcbUnit.epcbUnitCurrent)` on the geometry, or `.Item(EMaskEngineUnit.emeUnitCurrent)` on a mask shape. Elsewhere, the project reads mask-shape points with `.Geometry(EPcbUnit.epcbUnitCurrent)` and sizes them with `UBound(v, 2) + 1` before `AddByPointsArray`. `Item` is probably an indexer on these objects, not the call that returns the point array, so `pts` is not what `PutCutout` expects.

There are two causes. The first is the point retrieval. In the per-object loops, `PutCutout` sits inside a Try with an empty Catch, so a bad `pts` just skips the shape silently. That also keeps it out of the mask, which explains why nothing shows up. The second is the hard-coded layer name. The tool already has a configurable output layer, `rf_walls_output_userlayer`, and the literal name ignores it. I'm switching both final loops to that variable, and the second side uses it with "_2" appended so the existing naming pattern stays. I'm also updating the three comments that mention the old literal.

The third problem is wiring. `t1_Tick` and `rb_shields_touch_CheckedChanged` have no `Handles` clause. The same is true of the text-changed, click, checked-changed and mouse-enter handlers in the form's other partial files, so nothing raises them. I'll add `Handles` clauses instead of `AddHandler` calls. That keeps each subscription next to the method, and it fits the `WithEvents` field style already used (for example `chk_selected_mtg_holes_only`). Putting calls in designer-generated code risks being overwritten. The tick method keeps its `t1_Tick` name but handles `PollTimer.Tick`. The name mismatch is unclear, but renaming it isn't needed. Every control named in a `Handles` clause has to be declared `WithEvents`, or it won't compile. I still need to check that `PollTimer`, `rb_shields_touch` and the others are declared that way.

For edge cases: if the output layer has no graphics, the final loops do nothing, which is fine. If the "_2" layer doesn't exist, `UserLayerGfxs` presumably returns an empty collection, but I should confirm that. The final mask loops call `PutCutout` with no Try. Once the points are real arrays they should work, but a failure there would now surface instead of being swallowed. These edits still run after `TransactionEnd`, and I'm leaving that ordering alone here. The text-box handlers return early on a lone "." or clear it. Now that they actually fire, typing will run that logic, so the existing rules deserve a quick sanity check.

Other files need the same `Geometry`-to-`PointsArray` correction where points are read for mask shapes. `Extrema` also has to be read through `.MinX(...)`, not used directly as a Double. I also need to search for any remaining literal "ARX_RF_WALLS" strings so the configured layer is used everywhere.

Tests should pin down four things. Each wired control actually invokes its routine: clicking, typing and toggling the radio changes state, and the timer ticks. A run with shapes on the clear-layer combos produces cutouts in the planes, fab graphics and obstructs. The configured output layer and its "_2" counterpart, not the old fixed names, receive the grown mask cutouts. And an empty output layer leaves the design unchanged without error.